In the arrange window, the pie chart of the signed platform's audience gives no feedback when the pointer is over it. Players should see a tooltip that shows the platform's needs and, when a slice is pointed at, narrows to that persona's need. That way they can plan a live stream around what one audience segment wants.

Today the wiring for the arrange window hooks up the no-more-tip button, the train button and the help window. Nothing is attached to arrange.pie_chart, so hovering it does nothing. The chart probably already raises a PieHovered event per slice. What is missing is a listener on arrange that remembers the hovered slice, plus the usual tooltip stack on the chart's GameObject. That stack is a TooltipController whose pop data type points at the platform-need view, a Tooltip, MouseOnObject and TooltipMouseTrigger. I am reusing the same component set other tooltips use rather than writing a custom popup, so the existing trigger and display logic applies.

Beyond this file, the new pop data type, arrange.pie_hovered and the text builder still need writing. The builder puts the platform name first, then the hovered persona's line. A wiring test should sign a platform, open arrange, point at the second persona's slice, wait, and check that the tooltip text starts with the platform name followed by that persona's type.